In MySQL schema compare, foreign-key matching by name looks at the wrong "ignore names" setting, so toggling the constraints option has no effect on it. Also, when a table is created, its indexes are still emitted even when the user asked to ignore indexes. Both should follow the user's settings.

The property that hands out foreign-key pairs checks PlOptionIdx.IndexesIgnoreNames to decide whether to use the name-agnostic collection (m_icnsopaircolKeysForeignNoNames, filled lazily by FillWithNoNames). Foreign keys are constraints, not indexes, so the constraint option is the one that should govern this. Today a user who sets "ignore constraint names" still sees foreign keys paired by name, while the index option changes foreign-key pairing by accident. The fix is to check ConstraintsIgnoreNames in that property. Other places may make the same mix-up, and that still needs a look.

Separately, the CREATE TABLE script emits indexes whenever tblTgt.Indexes.Count > 0. I will also require that IgnoreIndexes is off, so ignored indexes do not slip into newly created tables. Tests should cover three things: foreign-key pairing follows the constraints option and not the index option, a created table has no inline indexes when IgnoreIndexes is on, and output is unchanged when it is off.